The method that adds a new account to a client's chart of accounts keeps its query results in locals named dtb0, dtb1, dtb3, dtb5 and dtb6. The numbers say nothing about what each table holds: the open chart lookup, the account areas, the sibling tree row, the children of the parent, or the freshly inserted tree item. Anyone reading or changing the parent and sibling placement logic has to trace every select to know which table is which. The method should read clearly, with each result named for its content, and its behaviour must stay exactly as it is.

The method runs several dbm.dbSelect calls in a row, and each one fills its own local. The first select gets the IDs of the client's currently open chart of accounts and sets coaID from the first row. The second gets the client's account areas and sets accAreaID from the first row, which a matched parent code may later replace. Later selects fetch one tree row by siblingID, which gets Level set to -2 and is exported into dtbCoaTreeIn. Another fetches all children of parentID within coaID, which are sorted through CoaTreeBuilder.Sort so the last one's ID becomes siblingID. At the end the new tree item is re-read by cCoaTreeID and added as an output table after dts.

All of this logic is correct. The only problem is the names. dtb0 through dtb6 are numbered, with gaps, and the comments added around the sibling logic already explain what the tables mean in words the variable names do not carry. Some locals in the method already have descriptive names, such as dtbCoaTreeIn and dts. So the numbered ones are the odd ones out.

I am renaming each local to match what it holds: dtOpenCoa, dtAccountArea, dtSibling, dtChildren and dtNewTreeItem. I am keeping the "dt" prefix, not the longer "dtb", so the new names read differently from the old numbered scheme while still marking them as tables. I am not pulling the selects out into helper methods. That would be tempting, since each block repeats the same pattern of setting the table, filter and criteria, then selecting and checking the error. But that restructuring changes control flow around the early returns and the shared dbm state, and that is a larger change than this task wants.

Types stay as they are. Most of these locals are TzDataTable. The last one is a plain DataTable passed to AddOutTable, and it keeps that type. dtChildren is reassigned from the result of CoaTreeBuilder.Sort, and that reassignment keeps the same shape. Every reference has to be updated: the out argument, the Rows.Count checks, the Rows[0] and Rows[maxRow1 - 1] accesses, and the AddOutTable call. I need to check that none of the new names already exist elsewhere in the method's scope, because in C# a local declared in a nested block conflicts with an outer local of the same name. I also need to check that nothing outside the method could depend on these names. Locals cannot be reached from outside, so this stays within the one file. dtb2 and dtb4 do not appear in the parts I am renaming. If they exist elsewhere in the method, I will probably leave them for now or rename them in the same spirit.

Edge cases do not change, because the conditions stay the same. An empty open chart result still returns NoAccountsChartFound. An empty account area result still returns NoAccountsHeadGroup. A missing sibling row is still skipped. With no children, siblingID stays -1.

For tests, the existing behaviour is what should be pinned down. Adding an account with no open chart should return the chart error. Adding one with no account area should return the area error. Adding under a parent with existing children should place the new account after the last child in sorted order. A successful add should still return the output tables, with the new tree item last. The code should compile cleanly and these results should be identical before and after the rename.